The component form reacts to its drop-down lists at the wrong moments. Whenever the program itself sets a combo box's value, for example while filling the form with existing values, the same handler runs as when the user picks an entry. This triggers dependent-section toggling and other change logic that nobody asked for. That can cause flicker, redundant work, or state the user never chose. The handlers should run only when a person actually commits a new choice in a drop-down, so that filling the form stays passive.

Right now every combo box in the form's designer setup wires its handler to SelectedIndexChanged. That covers rangeCombo, the three pressure combos, reducerModeComboBox, gasCombo1 through gasCombo12 (apart from the ones with no handler), gasSelector, and rangeCombo1 and rangeCombo2. SelectedIndexChanged fires on any change to SelectedIndex, whether a user click or an assignment in code. Handlers such as EnableAllSections, OnSpinAEnabledToggled, OnSpinBEnabledToggled, OnCategorySelectionChanged and OnModeChanged therefore run each time the form populates itself. Their names suggest they enable or disable parts of the UI or react to a new choice, so running them during population is probably the source of the unwanted side effects.

The cause is the choice of event, not the handlers. WinForms already has SelectionChangeCommitted, which fires only when the user changes the selection through the control's UI and not when code sets SelectedIndex or SelectedItem. Switching each subscription to that event keeps the handler bodies and their EventHandler signatures as they are, and only changes who can trigger them.

One alternative is a guard flag, something like an "is loading" boolean, set around every programmatic assignment and checked at the top of each handler. I prefer the event switch. A guard needs every write site to remember the flag, and it touches a dozen or more handlers. A missed spot brings the bug back quietly. The event switch is uniform and lives entirely in the wiring. I do it for all the listed combos at once rather than only the ones known to misbehave, so the form follows a single rule.

There is a real consequence to check. Some code may currently depend on the programmatic trigger. If a loader sets pressureCombo3 and counts on OnSpinAEnabledToggled to enable the matching spin control, that sync will stop happening. Dependent controls could then be left in a state that doesn't match the loaded value. I still need to look at every place that assigns SelectedIndex or SelectedItem on these combos. Wherever UI state has to follow the value, that code should call the relevant update explicitly after populating. The same goes for any code that relied on EnableAllSections running when rangeCombo was set during startup.

Edge cases include keyboard navigation. With arrow keys on a focused, closed drop-down, SelectionChangeCommitted still fires for each step, so keyboard users keep the live behaviour. Inside the handlers, reading SelectedIndex should still give the new value. But if any handler reads Text on an editable-style combo, it may see the old value at this point, so those handlers need a look. Combos without a handler are unaffected.

A test should pin down both directions. Setting SelectedIndex in code on, say, pressureCombo1 or rangeCombo must not run its handler, and the dependent controls must stay where the populate logic put them. A user-style selection must still run the handler and update the dependent state. A further check should confirm that loading a saved configuration leaves dependent sections enabled or disabled consistently with the loaded combo values, which covers any explicit sync the loaders now need.